The in-battle option menu does not work in the headless host. The "BtlOptionTask" scene maps straight to the UI prefab class instead of the battle task that drives it, so opening options in battle misbehaves. Opening it should run through the proper battle task.

Today the Scenes table maps "BtlOptionTask" to Galvarex.Battle.UI.CBtlUiOption. That is the UI prefab class, not the task. Every other Btl*Task entry points at a task class such as CBtlStart, CBtlPlayerInfo or CBtlClear. So the option task's own logic never runs; only the prefab does. I will point "BtlOptionTask" at Galvarex.Battle.UI.CBtlOption. I will keep CBtlUiOption reachable under a separate "BattleOption" key, since CBtlOption probably loads that prefab by name. I could have the task create the prefab class directly, but that would bypass the scene table, and the host relies on that table to print loads and unloads.

I still need to confirm that CBtlOption really asks for "BattleOption" and not some other name. The CBtlOption class itself needs writing or checking. The host gains a "hold PATH N" command (defaulting to 60 frames) for long presses, which the option menu may need. A test should load the battle, open options, and check that both BtlOptionTask and BattleOption appear in the load log.